The AI car controller has several places where a local is declared with a throwaway default and reassigned on the next line, or where an alias variable only mirrors a field. Examples are maxPoints, maxBrake, tmpBrake, the tmpVar copies of overtakeOffsetIncrement, Cx1, and a local called center that shares its name with a member used for braking. This makes the code harder to read and easy to misread. I want these spots cleaned up so each value is assigned once and named clearly, with no change to driving, braking or overtaking behaviour.

Right now the controller uses a declare-then-assign pattern in several places. maxPoints is set to 0 and then to waypointscharged.waypointsSerialized.Count. maxBrake is set to 0 and then to the ternary over isExternalCarPhysics and tireBrakeForce versus c, and that happens in two braking routines. tmpBrake is initialised to 0 before its real expression. Each of these first writes is dead, because nothing reads the variable before the second assignment. Folding them into one initialiser gives the same values and makes it obvious that these locals are computed once.

The overtake logic has a similar problem. In both overtake routines, tmpVar is just a local copy of overtakeOffsetIncrement, taken once before its uses and then added to or subtracted from overtakeOffsetX1 and overtakeOffsetX2. In the first routine, which adjusts overtakeOffsetX1, the copy is made inside the per-opponent block. In the second, which adjusts overtakeOffsetX2, it is made near the top. It only matches the direct field read if overtakeOffsetIncrement does not change between the copy and its uses. In the spans where tmpVar is used there are only comparisons and writes to the offset fields, not to the increment, so reading the field directly gives the same arithmetic. That includes the cop branch, where it is multiplied by copAgressivenessMultiplier. A name like tmpVar also hides what is being applied, so using the real name makes the code clearer. I considered renaming the alias to something descriptive, but a second name for one field adds nothing.

In the friction setup, Cx1 is computed as kFriction[1] * gravity and immediately copied into c, and nothing else reads Cx1 in that block. I will assign c directly and drop the intermediate.

The one place where naming matters beyond tidiness is the bounds setup. There, a local Vector3 named center is declared as zero, reassigned to frontWheels[0].position, and used to seed the Bounds. The braking code also refers to center.transform, so at least one other center is in scope in this class. The local shadows it, and a reader can easily confuse the two. I will name the local firstWheelPosition, because that is what it holds, and pass it to new Bounds. I should still check that nothing later in that method relies on the local center after it was set, such as a later use intended for the wheel position. If something does, it must be renamed too, or it will silently bind to the member.

Edge cases are mostly about evaluation order. Each initialiser has the same expression and runs at the same point, so side effects and exceptions happen at the same time. For example, if waypointsSerialized is empty, Count is still read right after the null check on waypointscharged, exactly as before. The odd precedence in tmpBrake, where GetCarSpeed() / opponentSpeed == 0 is compared inside the conditional, is kept exactly as it is. Changing it would change behaviour, which is out of scope here.

Testing should show that behaviour has not changed. For a fixed set of inputs, I would compare outputs before and after. The inputs are tireBrakeForce above and below c, isExternalCarPhysics both true and false, and opponents on the left and right with copMode on and off. The outputs to compare are maxBrake, the brake value, overtakeOffsetX1 and overtakeOffsetX2 after a step, c after friction setup, and the bounds produced during wheel measurement.